The user-data type enum's members were renamed to clearer, consistent names, but this icon and name helper code still uses the old POI and Multimedia members. It no longer builds, and map POI icon fallback and media object typing have to keep working under the new names.

This helper resolves icon indices. When no icon matches, it falls back to "Default POI" if the object type is POI and the requested name is not already "Default POI". That name check is case-sensitive, unlike the cache check above it. Separately, a multimedia object with a non-null mime type is tagged as Multimedia, and its name comes from MediaUtils.GetMediaTypeByMime. The enum now calls these MapPOI and Media, so the old references break the build. I'll point them at the new members and keep the behaviour the same. I could add obsolete aliases to the enum instead, but two names for one value would undo the point of the rename. Updating the callers is cleaner.

In the fallback, the type checked in the condition and the type passed to the recursive GetIconIndex call have to be the same member. The name guard is what stops the recursion, and if the two types differed the default icon lookup would resolve against the wrong bucket. Other references to the old members, and the renamed origin values, probably exist elsewhere and still need a sweep. A test should check two things. First, an unknown map POI icon name resolves to the "Default POI" index, while a missing "Default POI" itself returns -1. Second, a multimedia item with a mime type comes back typed as Media with the expected media-type name.